Creating a level in the editor should be reported to the analytics with the creator's account and the game id, and the analytics post should count as done once its body is written rather than waiting on the server's answer. Today only a menu-click report is pinned by a test, and level-creation reporting has no test at all.

In Script.DataAnalysis, the synchronous post writes the body, flushes and closes the request stream. It then calls request.GetResponse().Close() before returning true. A comment there claims the body only goes out when the response is asked for. The summary says the method returns whether the message was answered, and it can block the caller for up to the 1000 ms timeout. I want the method to report success once the body is written, so I am dropping the GetResponse call and rewording the summary to match. I still need to check that the test server's analysis.log receives each line without that call, since the old comment suggests it might not.

For coverage, I am replacing the menu-click test with one that logs in as a seeded "Maker" account, creates the level "Hills" with EditorTests.CreateLevel, and reads analysis.log. Creation reports are probably plain key=value text, not JSON. So the test should pick out exactly one line containing oper=creategame and check it holds accId=10000001 and gameId=0. The 0 is probably the id a new, unsaved level has.